The ILOE video screen's view model still uses the old navigation keys, the old wizard-flow identifiers, the old navigation-link kind and the old analytics event names. Other modules, including the ILOE processing-payment and select-premium screens and the profile menu, are moving to a shared navigation model and a single event-name catalogue. Bring this screen in line with them, so the module builds against the same definitions and emits the same analytics names. Its behaviour should not change: which screens it opens, what it sets before opening them, and which events it logs.

The ILOE video view model works like this today. `StartAsync` logs a screen-open event. It returns early with `CanContinue` unset when `NavigationServiceParameters.ILOE.VideosList` is null. Otherwise it picks the first video with `IsDefault`, and if there is one it raises `VideoDetails` and logs a video-started event; either way it sets `CanContinue`. On continue, a missing Emirates ID shows the RMT dialog. On Ok, the handler sets the wizard flow to `IdentificationFlow.IloeUpdateEmiratesId`, points `FinishDestinationKey` back at this screen, asks for a new Emirates ID with passports not allowed, and goes to "IdPhotoFront". Without that case it goes to the premium selection screen. Back goes to the dashboard. The language toggle swaps to the first video whose `LanguageCode` differs and logs a change-language event with a `Video_language` property.

The need is consistency, not a bug in this logic. Every destination except "IdPhotoFront" comes from `ViewModels.*`, navigation uses `NavigationLink.CleanNavigation`, the flow comes from `IdentificationFlow`, and the event names are PascalCase members. The sibling ILOE screens and the profile menu are moving to `NavigationKeys.*`, a single `WizardFlow` set, `NavigationLink.Simple` and snake_case members of `EventNames.ILOE`. If this file stays on the old names it either stops compiling once those go or keeps a second convention alive. I could keep the old classes as aliases instead, but that splits the code base. So I am switching this file to the same definitions, not shimming them. That means adding the `BelteZo.Models.Navigation` and `BelteZo.Base.Monitoring` usings, as the other files do.

The two `Where` calls over `ILOEVideos` become `EnumerableHelpers.Where` calls. I assume this is the shared helper the project prefers. I still need to check that it filters the same way and that `FirstOrDefault` still returns null when nothing matches. Both the default-video branch and the toggle depend on that. The null-conditional after `Where` in the toggle can stay as it is.

Some points need a look. First, what the new event members emit: analytics reports key on the string that is sent, so the renamed members must produce the intended values. Second, `UnemploymentInsuranceAddEmiratesId`, which I am leaving as it is, must still exist in the new catalogue. Third, the comment on `ExecuteGoBackCommandAsync` says going back clears the navigation stack. I have to confirm that `NavigationLink.Simple` gives the stack handling that comment describes, or else fix the comment. The same question applies to the continue paths. Finally, "IdPhotoFront" stays a literal string and should still resolve to a registered key.

Nothing changes for the edge cases. A null video list still leaves `CanContinue` unset. A list without a default video still lets the user continue but plays nothing. With only one language the toggle finds no match and does nothing. Setting `FinishDestinationKey` to this screen's own key keeps the KYC detour returning here, so it must use the same key that `NavigationKey` now returns.

A test should pin down several things. `NavigationKey` must match the new ILOE video key. `StartAsync` with a default video must set `VideoDetails` and `CanContinue` and log both the screen-open and video-started events. A null list must leave `CanContinue` unset. A missing Emirates ID with an Ok response must set the update-Emirates-ID wizard flow, the finish destination, the Emirates ID document type and `AllowPassport` false, then navigate to "IdPhotoFront". Otherwise continue must go to the premium selection key, and back must go to the dashboard key. The language toggle must switch videos and log its event with `Video_language` set.